When I run a script through ExecuteNonQuery under Mono, a GO line that ends in a bare LF is not treated as a batch separator. The GO goes to the server as part of the batch and the script fails. I want GO lines ended by LF to split batches exactly as GO lines ended by CRLF already do, so scripts built on Mono run as they do on Windows.

Right now ExecuteNonQuery splits the script with a Multiline regex. It matches a line that holds only GO, in any case, padded by spaces, tabs or pipes, and it requires a closing CRLF. The comment even notes that a GO line ended by a bare LF is not split. Under Mono, AppendLine writes only LF, so scripts built that way keep their GO lines inside the batch, and the server rejects them. The smallest fix is to make the CR optional in the line ending. That change is enough because the anchor and the padding class stay the same. Normalizing all line endings first would also work, but it would rewrite the SQL text itself, and a small regex change is simpler and safer.

A CRLF GO line still splits the same way. An LF-only GO line now splits too. The padded " go " case with LF should be covered as well. A test should run a script that mixes a CRLF GO with a padded LF GO and check three batches. It should also check the summed row count and the progress values the BatchProgressUpdate event reports. I also need to update the comment so it describes the new behaviour.